The notice-list packet handler is very hard to read and maintain. Its two protocol entry points, the JSON accessors it calls and the date-conversion helper all go by unclear names such as __n4bf5122f344554c53bde2ebb, mpl, qxp, mpd and rtr. It is hard to tell what the class does or how it maps onto the shared protocol interface. The handler should read in the same plain, descriptive vocabulary that the other packet handlers are moving to. Its behaviour must stay exactly the same: the notice UI is cleared on request, and the notice list is parsed the same way from the server response.

The class implements IProtocol with two methods. The request method calls TWChatUI.Instance.SetNoticeEmpty() and hands back the JSON it received. The response method reads "notice_list" and loops over its elements. It skips entries that are null or whose type is the null type. For the rest it fills a TWChatUI.NoticeStruct from the "market", "version", "language" and "contents" strings, and turns "post_start_date_time" and "post_end_date_time" into Unix times through Util. Every one of these calls goes through unclear names, so the logic is far harder to follow than it needs to be.

The interface methods, the JSONObject members, its type enum and the Util helper are shared across the project. Renaming them in one place breaks every other implementer and caller, so this has to move in step with them. Other handlers such as TWReqBoosterState, TWReqMarketBlackMarketList and TWReqPVPMatchUserList are being switched to the same names: MakePacket, DealByServerRet, GetField, Count, type, JSONObject.Type.NULL, str and Util.ConvertDateTimeStringToUnixTime. I'm only renaming here, not restructuring. The loop, the skip conditions, the field keys and the order of assignments stay as they are. The NoticeStruct fields jpe through jpj keep their current names in this file, so any rename there would be a separate step in TWChatUI. I still need to check that the rest of the project builds against the new names, since any missed caller is a compile error rather than a silent change.

A test should feed a response with a mix of entries: valid notices, a null element and a JSON null element. It should check that only the valid ones become NoticeStruct values. Their strings should match the input, and both date fields should hold the converted Unix times. It should also check that building the request still empties the notice UI and returns the same JSON object.